The cross-reference location type behind `IIdentXRefLocation` is changing. The check-and-repair code that collects used UIDs from named value type instances still expects the old type and its `UID` property, so it no longer fits the new API. Collecting used UIDs must keep working.

Right now the loop walks every `INamedValueTypeInstance` in the manager. For each pair in `Usages`, it treats the value as an `IIdentXRefLocation` and adds its `UID` to `usedUids`. Usage locations are now of type `CrossRefLocation` from `Siemens.Welrator.Lang.CrossReference.DOLExternal`, which exposes the UID as `UId`. This code has to follow. The structural-constant checker already makes the same switch: it compares `location.UId` with `usage.UId` and builds placeholder locations with `CrossRefLocation`.

I'll write the fully qualified type in the `foreach` and read `.UId`. That keeps this file's usings unchanged and the namespace unambiguous. `var` would also work, but the explicit type shows what `Usages` now holds. Nothing else about the collection changes, so the values added to `usedUids` stay the same. A test should check that after gathering, `usedUids` contains the UId of every usage location across all named value type instances.